The download helpers and their callers name every TaskInfo parameter and local `tjn`. The name is unclear, and it shows up in a public delegate signature, in public method signatures and in the XML doc comments, so anyone reading or calling these classes has to guess what it stands for. I want the task object to read as what it is, consistently, across the download classes, their shared base and the UI code that drives them. Behaviour must not change: same paths, same progress strings, same calls.

In this class, ExecuteDownloadTask takes a List of chunk URLs and a TaskInfo named `tjn`. It builds the temp folder from DownloadDirectory, "DownloadTemp" and `tjn.TaskId`, then runs HttpDownload per chunk under a ParallelOptions tied to cancellationTokenSource. It passes `tjn.TaskDownloadFileSize` as the file length and passes `tjn` through. Inside HttpDownload, the progress handler raises DownloadProgressEvent with a "bytes|fileLength|chunkId|taskId" string and the same `tjn`. The delegate DownloadProgressEventHandler also declares its second parameter as `tjn`, and the class summary refers to `<tjn.TaskId>`. Nothing here is broken. The problem is that the name means nothing to a reader, and it leaks into public signatures and docs.

I'm renaming it to `taskInfo`, matching the type. I could give it a different, more descriptive name here and leave the others alone. But the same pattern (delegate, ExecuteDownloadTask, HttpDownload, DownloadSplitFile, GetDirSavePath) repeats in the sibling download class, in the base class and in the WinForm entry points DownloadRenderResult and DownloadFileManageFile. A partial rename would leave two names for one concept. So it goes everywhere in one pass. Comments that mention `tjn.TaskId` or `tjn.TaskDownloadFileSize` must follow, otherwise the docs point at a name that no longer exists.

Edge cases are mostly about C# semantics. Parameter names are part of the public surface for named arguments. Any caller that writes `tjn:` would stop compiling, so I need to search the project for named-argument uses. Delegate parameter names don't affect the lambdas subscribing to DownloadProgressEvent. Those use their own `(obj, task)` names and stay valid. DownloadSplitFile is virtual in the base, and overrides may keep their own parameter names. C# allows that, but I'll rename the overrides too for consistency. Local shadowing is the other risk. I need to check that no method already has a `taskInfo` local or field that the rename would collide with. In the sibling class, locals like `_tempFolder`, `_downloadPath` and `renamePath` don't clash.

Other files to touch are the sibling downloader with the same delegate and ExecuteDownloadTask, the base class's DownloadSplitFile and GetDirSavePath, and the UI code. I'll grep for any remaining `tjn` identifiers in other files so none are left behind.

Tests should pin down that nothing observable moved. The FileManageDownloadHelp temp folder is still DownloadDirectory\DownloadTemp\<TaskId>. The progress payload keeps the same four '|'-separated fields in the same order, and the TaskInfo argument is the same instance passed in. In the sibling class the final file is still named `<name-without-extension>_<TaskId>.zip`. Mainly, the solution must compile cleanly, and that is the real check for a rename like this.